The test harness that drives the jukebox window cannot yet cover the music tree, playlists and splash screen well. An exception thrown inside one of the form's event handlers goes to the message loop and never fails the test, so broken handlers pass silently. The splash image chosen in settings cannot be checked, because only the status text is recorded before the splash is closed. The helper that raises a control's protected On... method always passes empty event args, so key presses such as Delete on the tree cannot be simulated. I want tests to be able to check all three.

The harness constructor writes Settings.ini, starts the Closer timer, builds Form1 and pumps messages. Closer_Tick finds a frmSplash among the open forms, copies its txtStatus.Text into SplashStatus and sets bCloseSplash. It also answers file dialogs. Raise looks up a non-public instance method by name and invokes it with EventArgs.Empty. Dispose pumps, stops the timer and disposes the form. Nothing in this path watches for exceptions from inside handlers. A handler that throws during a timer tick goes to Application.ThreadException, so the test keeps running and passes.

For errors, I subscribe to Application.ThreadException in the constructor. Each exception goes into a public Errors list rather than being rethrown. That keeps the message pump running, and a test can still inspect the list if it wants. Dispose removes the handler, so later tests do not collect into a dead instance, and then asserts that Errors is empty. Every test therefore fails on a swallowed handler exception with no extra code. Rethrowing inside the handler would fire deep inside Pump or a timer tick, which is harder to read. Unsubscribing before the assert matters because a failing assert must not leave the handler attached.

For the splash, I record splash.sImage alongside the status in a new SplashImage field, at the same moment the splash is closed. frmSplash keeps sImage only when the file exists under the GIFs folder of the program folder. A test can pin down that a SPLASH= setting with a present file is reported and that one with a missing file leaves the field empty. That probably depends on the folder name's casing matching on a case-sensitive file system, which still needs a look.

For Raise, I add an optional EventArgs parameter that defaults to Nothing and falls back to EventArgs.Empty. Existing callers stay unchanged. The new tree tests can send a KeyEventArgs for Keys.Delete to OnKeyUp and check that the selected playlist node is removed after a Yes answer.